The client currently uses the configured remote server address as its base URL exactly as written. Requests should instead go to the game's path on that server, "/VegasSlots/", so the client can reach the service when it is hosted under that path rather than at the root.

The server-address property in Assets.Scripts.Network returns LocalSettingsManager.Instance.LocalData.RemoteServerAddress unchanged on every branch: inside the inner check when the address is non-empty, after that check, and in the outer fallback. All three branches give the same value, so the conditions do not change the result. Request URLs built from this value probably join endpoint names directly onto the bare host, and that misses a service hosted under a sub-path. I will add "/VegasSlots/" in this one getter, on all three returns, so every caller gets the same base without changes at each call site.

There are edge cases. If the stored address already ends with a slash, the result has a double slash. If the address is empty, the result is just "/VegasSlots/". Callers that already add their own path or slash still need a look so the segment is not doubled. A test should check that a configured address comes back with exactly "/VegasSlots/" added on each branch.